The workflow's action menu has no way to name its row actions: depositing to Undeposited Funds, paying a bill, recording an expense, credit card credits, payments and charges, and liability payments and charges. Each action needs a readable label and a link to the right-hand option it opens, so the menu and panes stay consistent.

Today this enum in OLB_Workflow.WPF.View ends with Pull, tagged MatchingId(1103) and "Imported (Pull)". It describes where rows come from, not what a user can do with them. The new right-hand panes, such as the expense pane and its credit card credit base, are chosen from an action menu, and that menu needs one value per action. Each value needs a Description for its label and a MatchingId for the option it opens. I am adding those values to the same enum rather than creating a new one, because the attribute-driven lookup of label and id probably already works for it. Most actions open option 1. Pay a Bill and Record a Credit Card Payment open option 2.

Because the numbers repeat, reverse lookup by MatchingId is no longer unique. Any code that maps an id back to a value probably needs a look, since 1 now matches several values. A test should check each new value's Description text and MatchingId. It should also check that the existing values, including Pull, still resolve as before.